When the section table has no row for the current stage, battle map setup throws a null reference instead of continuing. Likewise, the full section name lookup crashes when a section has no area assigned. A missing data row should leave the map empty, and a section without an area should show just its section name. Neither case should crash the battle flow.

Today, for the non-PVP path, the code picks m_thisBattleSection from SpecialSectionData (wrapped) for Daily and Activity difficulties, and from StageSectionData otherwise. If the lookup finds no row, the field stays null. The code then builds a new MapData and immediately reads mapAssetID, useMapPath and bgm from the null section, which throws. I would rather not drop the MapData or return early. CurrentMap should still be a fresh object, so callers that assume it is non-null keep working. I only guard the three field copies, so they stay at MapData's defaults when the section is missing. The comment about the lookup needs updating too, since it currently says the following lines throw.

The name-building getter further down already checks m_thisBattleSection for null, but it then concatenates areaID.areaName without checking areaID. The existing comment points out that GetRegionName does check it. I add the same kind of guard here. With no areaID, it returns sectionName alone and does not use an empty prefix, which would leave a stray leading space. Tests should cover three cases. First, a stage id with no section row leaves CurrentMap non-null with default fields. Second, a section whose areaID is null yields exactly sectionName. Third, a normal section still yields "areaName sectionName".